The printed kalkulacija disagrees with the form in two ways. First, when an item carries a handling cost, the markup percent on the PDF ignores that cost, even though the form's margin box subtracts it. A 0% item at 100 with a cost of 4 and a tax base of 120 shows 16% on the form but a different figure on paper. Second, items at a 0% VAT rate never get a row in the PDF's VAT summary. The printout should match the form's margin, and it should list 0% lines in the summary so the totals add up.

The PDF builder works out the markup percent from the tax base over the discounted net price, as (base / net - 1) * 100, rounded to variable._zaokruzenje decimals. It never subtracts the per-unit cost, which sits in column 9 of the reader. The form's margin box does subtract it: for a net of 100, a cost of 4 and a base of 120, the form shows (120 - 4) / 100 - 1 = 16%. I take the form as the reference and make the PDF compute ((base - cost) / net - 1) * 100. The per-unit margin column that follows already talks about subtracting costs, so this also makes the percent consistent with its neighbour.

The VAT summary is a Pdf[rate, col] array indexed by the integer rate. Slot 0 stores the rate itself so the loop can tell used slots apart, and the loop only emits a row when Pdf[i, 0] > 0. For a 0% rate the stored rate is 0, so a 0% line is always skipped. Its net and base then never reach the totals either, since the totals are summed in that same loop. I could store a sentinel such as -1 in slot 0, but the rate value is probably printed from that slot, so a sentinel would leak into the output. A smaller fix is to also treat a slot as used when its net value, column 1, is non-zero. Scanning order stays ascending, so the 0% row comes out first. One edge case remains: a 0% line whose net value is exactly zero would still be skipped. I accept that, because it adds nothing to the totals anyway.

In the test, the existing print test has one 20% line: quantity 2, price 80, retail 120. I add a 0% article, which means the Artikal helper needs an optional rate id. The default stays "1", so the other callers are unaffected. The new article's rate is looked up as the lowest allowed rate with t_proc = 0. I enter it at quantity 1, price 100, with manTroskovi set to 4. After mpCenaBox_Leave fires, the test asserts that rucBox reads "16", and then adds the line.

The PDF should then contain "16.00%". Because the text extractor spaces columns unevenly, I collapse runs of spaces before checking the summary. It should hold a 0% row with net 100, input VAT 0, base 120 and VAT 0, and a total of 260, 32, 320 and 40, which combines the 20% line (160, 32, 200, 40) with the new one. The exact number formatting in those strings is a guess I still need to confirm against the summary code.